FontContext and FontDescriptor expose members with meaningless names, such as ydt, yel and yfk, that callers cannot discover or understand. FontContext also cannot be used with C# deconstruction syntax. Readable names are wanted, and `var (family, size, style) = context;` should work, so callers can use these types without guessing.

Right now FontContext has a static readonly Measurement named ydt. It holds the 12-pixel default size that its doc comment describes. There is also a method yel that writes FontFamily, FontSize and the style out through three out parameters. That method already has exactly the shape the compiler's deconstruction pattern needs. It only fails to be picked up because the compiler looks for a method named Deconstruct, so renaming it is the whole fix. I'll rename ydt to DefaultSize to match its comment. FontDescriptor gets the same treatment: SystemUI, SystemMonospace, PrimaryText, SecondaryText and Create.

I'm renaming outright rather than adding readable aliases beside the old names. Aliases would keep the confusing surface and double the API. The cost is that every caller of the old names has to be updated in the same pass, so I need to search the project for uses of ydt, yel, yfk, yfn, yfe, yfh and yfz. The alli property is also unclear, but it's a separate question. Tests should check that tuple deconstruction of a FontContext yields its FontFamily, FontSize and FontStyle. They should also check that DefaultSize equals a Measurement of 12, and that PrimaryText and SecondaryText still resolve to SystemUI.